The disabled-message background is sized too tall. It should snap up to the smallest whole number of rows that fits the text. Right now it picks the largest row count the loop reaches: with rowHeight 40, maxRows 4 and a preferred height of 50, it ends at 120 instead of 80.

In SetDisabledMessageBackgroundHeightToRowHeight, the loop walks the row counts upward. Each row that passes the size check sets minHeight and, when a further nested check passes, also resizes marginInsertRt. Nothing stops the loop once a row fits, so every later row that passes writes over minHeight again. The final value is the last qualifying row, not the first. In the documented case, row 1 fails and rows 2 and 3 both qualify, so the result is 120 and not 80. The summary comment currently documents that wrong outcome.

The fix is to break out of the loop right after the first row that fits has set minHeight and, when its nested check passes, the margin insert. That is the least intrusive change. The loop bounds stay as they are, and so does the case where the height is already at least (maxRows - 1) rows, which still changes nothing. I also need to correct the doc comment so it describes the stop at row 2 and the 80 result. A test should check that a preferred height of 50 with rowHeight 40 and maxRows 4 gives 80. It should also check that a height of (maxRows - 1) rows or more leaves the layout untouched.